The server test fixture can't set up a server that needs installation files, such as a printer font for the REST API tests, before the host loads its settings. It also makes each test build its form on the test thread and then cast the result back. Tests need a per-server setup hook and a way to get a typed form that is created on the UI thread.

Today the fixture's constructor deletes files from bin, removes the PrintNode, Temp and Log folders, and then calls Host.GetInstance, LoadRootAndLanguageSettings and LoadAppSettings straight away. Prepare runs only later, once the host is up, so it is too late to put files where the host reads them at load time. The REST API fixture needs a Fonts folder, with its settings file and a native font, in place before loading. I'll add a virtual Install(root) with an empty default and call it right after the folder cleanup and before the host loads. That keeps the base behaviour unchanged for fixtures that don't override it. I'm making it virtual rather than abstract so existing fixtures don't need to change.

Show(Form) takes a form the caller has already constructed, so the form is built on the test thread and callers have to cast the result. A generic Show<T>() with T : Form, new() constructs the form inside Run on the UI thread, still sets MinimizeBox and still shows it owned by _main. The AutoDataServer test's call becomes _f.Show<AutoDataServerForm>(). A test should confirm that the font file exists before the API form starts and that Show returns a usable typed form.